When the app quits, it tells the browser connection to pause by posting to the local agent's address, even when no local agent is installed. In that case the post goes to the agent's default port on loopback, where some unrelated program may be listening. With no local agent there is nobody to tell, so nothing should be sent. The existing pause-on-quit behaviour should stay the same whenever the local agent is installed.

ChromeConnection.SendAsync takes LocalAgent.Shared inside its try block and posts the action as JSON to local.Entry.ApiBase plus "/ui/api/browser-connection". Nothing checks first whether the agent exists. With no agent installed, Entry probably falls back to the default port, so PauseOnQuit still opens a connection there. The fix is to read LocalAgent.Shared before the try and return false at once when IsInstalled is false. The method already returns a bool, so false fits the "nothing sent" case. I would rather guard this one sender than each caller, because every action goes through SendAsync, and the comment can state plainly that the connection belongs to the local agent.

Two tests should pin this down. In the existing running-agent test, before Local.Stop, I call PauseOnQuit and check that the agent's browser-connection listing gains exactly one more "action":"pause" entry. Counting before and after, instead of expecting a fixed total, keeps the check independent of earlier tests. In a new test I save and delete the config at LocalAgent.ConfigPath so the agent counts as not installed. I start a TcpListener on loopback at LocalAgent.DefaultPort, call PauseOnQuit, and assert that listener.Pending() is false. A finally block stops the listener and restores the config if there was one. I still need to confirm that deleting the config is enough to make IsInstalled false.